Two problems in the setup form's option editor. First, when a save fails (for example, the files cannot be written because access is denied), the user sees the failure message but then also gets the "save succeeded" message, which is contradictory and misleading. Second, after switching to or reloading another brand, the option text boxes are pushed right by the widest label of any brand loaded since the form opened, rather than lining up with the current brand's own labels. Both should reflect only what actually happened and what is currently shown.

Right now the save path calls saveFiles and then unconditionally shows Resources.SaveSuccess. But saveFiles catches UnauthorizedAccessException and a general exception itself, shows its own error box, and does not rethrow. So the caller's try never sees the failure and goes on to announce success. I'll make saveFiles return a bool: true right after XMLUtil.WriteXMLRecord completes, which runs only once every file has been written, and false after either catch. The caller then shows the success message only on true. I prefer this over rethrowing from saveFiles, because rethrowing would send control into the caller's own catch and likely show a second, generic failure box on top of the specific one. The doc comment on saveFiles should also say what the result means.

The layout issue comes from largestLabelWidth. It starts at -1 as a field and is never reset, so the measuring pass in the load code only ever grows it. A brand with short labels that is loaded after one with long labels inherits the wider offset. Resetting it to -1 at the start of each load, before the measuring pass, scopes it to the current brand. Its field comment currently describes the never-reset behaviour, so I'll rewrite it to match.

To test this, force an UnauthorizedAccessException by making a target file read-only. The test should show exactly one error box and no success box, and the record should not be written. A normal save should still show success. For layout, load a brand with long labels, then one with short labels, and check that the text boxes sit at the short brand's widest label width, not the earlier one.